The level-fail test ends by tapping Continue and asserting that "Open: Level 2" does not appear. It reads the screen in the same step as the tap, so it probably looks before the game has moved on to the next screen. That means the assertion can pass without proving that a failed level leaves Level 2 locked. The check should look at the screen after the game has had a moment to advance. Separately, the tilt-planning helpers in the same test file carry a redundant overload that should be tidied away.

In the fail test, `play.Do("tap Continue")` returns the screen right after the tap, and `Assert.DoesNotContain("Open: Level 2", ...)` runs on that text. If the transition out of the result screen takes any game time, the returned screen is probably still the fail screen. "Open: Level 2" would be missing for the wrong reason, and the test would stay green even if failing a level unlocked the next one. `play.Do` already accepts several commands in one call. So I will pass "wait 1" after the tap, and the assertion will then run against the screen the player actually lands on. I am not adding a separate `Do` call, because one call keeps the tap and the wait together as one step. A test should pin down that, one second after Continue, the screen still does not offer Level 2.

The `Drift` helper has two forms. The three-argument form only forwards to the four-argument form and throws away the smoothed result by passing its own value parameter as the out target. That works, but it is confusing: it reads as if `smoothed` is being updated when nothing outside sees it. The two places that only want the distance, the margin estimate and the tilt search loop, can call the four-argument form with `out _`. That makes it explicit that the smoothed value is discarded. The one place that does carry the smoothed value forward already uses `out smoothed`. I am keeping the doc comment above the remaining overload, since it still describes it.

Host setup elsewhere is also changing: the chest no longer gets an ending fireworks prefab, and the manager no longer gets a main camera assigned. I should check that neither the fail flow nor the screen text this test reads depends on either of those.